Pages opened from the Tools menu never let go once the user backs out of them. The network settings page, for one, keeps polling the controller for as long as the app runs. Each visit therefore leaves another loop and another page alive behind the menu. A second problem is that the network write separates its fields with commas, so a comma typed into the network name or password produces a broken write.

Popped pages should stop their work and become collectable. A comma in either field should be refused with a short message, and the stored value should stay as it was.

The settings page starts its polling loop with a `while (true)`. Its doc comment even says the loop is never stopped after the page is popped. The loop captures the page, so the page can never be collected. Both places that build the network write concatenate `EntrySSID.Text` and `EntryPassword.Text` with commas and send the result without checking either value. The tools-menu test already taps through each page and back, but it only checks navigation and never checks whether the popped pages are released.

For the leak I want a check that fits every page rather than one tied to a page's internals. The helpers will provide `app.Shown`, a weak reference to the page on top, and `WaitForCollected`, which forces a collection until no reference is alive. The test records the shown page at each stop and, once it is back on `MainPage`, waits for all of them to be collected. The loop itself will stop when `Parent` is null, so the exit happens at the end of a pass and not at once. The overview repaints once a minute, so its loop may need up to a minute to notice. I give the wait 75 seconds, and I move `OverviewPage` to the front so it gets the most time. A page that is missed in the menu test is not covered by the leak check, so every page has to stay in the list.

For commas, the refusal needs to go in both places that send the write. Fixing only one would still let the other path send a corrupt write. In the settings test I type `pass,word` and expect the toast "No commas in the network name or password". After leaving the page and reopening it, `EntryPassword` must still read `secret`. That shows nothing with the comma ever reached the controller.

The length-cutting test currently preloads the controller with `FarmNet,secret,80` and waits for the SSID to appear. I instead leave the controller's network unset. A controller in that state never answers, and the SSID stays empty. The test waits for the first `network,read` to be sent, probably counting one occurrence. It then expects the cut password inside a write with an empty SSID field. This pins down that an empty SSID still yields a well-formed write, with the password trimmed to 30 characters.